The Lagarith codec is misspelled as "Lagrith" in code identifiers: in the enum value, the VirtualDub script resource name and accessor, and where the default compressor list is built. Fix the spelling everywhere so names match the codec's real name and are easy to search and maintain.

Right now the default compressor list labels the entry "Lagarith Lossless" correctly, but it pulls its script from VirtualDubScripts.LagrithLossless. That accessor calls ResourceManager.GetString("LagrithLossless"), and the enum has a LagrithLossless = 2 member. The user-facing text is fine. The problem is only the internal names. I'll rename all three together to LagarithLossless: the enum member, the resource key with its generated accessor, and the reference here. Adding an alias would leave the wrong name lying around.

The resource lookup is keyed by string, so the entry in the .resx file has to be renamed too. Otherwise GetString returns null at runtime and the build still succeeds, which makes it easy to miss. The enum's numeric value stays 2, so any saved settings stored as numbers still load. Settings saved by enum name probably need a check. A test should confirm that VirtualDubScripts.LagarithLossless returns a non-null script containing the "lags" output line.